Converting files reports "Success" whenever an .ap4 file already sits at the save path, even if this run did not write it, such as one left by an earlier conversion. A fixed pause also means a slow MakeAp4 run may not have finished when the result is judged. Conversion should wait for MakeAp4 to finish and succeed only if it wrote the file. Separately, one more pen is accepted than the configured maximum.

Today the convert handler calls Ap4Maker, sleeps a fixed 10 seconds, and then treats File.Exists(savePath) as success. Ap4Maker starts a hidden cmd.exe, types the MakeAp4.exe command into it, and closes standard input, but returns without waiting. So the result depends on timing: a stale .ap4 passes straight away, and a slow run can be judged before it ends. I make Ap4Maker drain StandardOutput, call WaitForExit, and dispose the process. I drain output before waiting because cmd could otherwise block on a full redirected pipe and never exit. Then the sleep can go. Deleting the old file first would also stop a stale pass, but it would throw away the user's previous .ap4 if the run failed. Instead I take File.GetLastWriteTimeUtc(savePath) before the run and need the file to exist with a changed timestamp afterwards. When the file is missing, that call returns a fixed placeholder time rather than throwing, so a fresh file still counts as changed. I also update the summary comment on Ap4Maker to say it now waits.

In m_UsbWatcher_DeviceInserted the guard returns only when _nConnectedPens is greater than c_nMaxSimultaneousPenConnections. That lets a pen in when the count already equals the maximum, so I change it to greater-or-equal. A test should click bt_ConvertFiles and read the message box, checking that it reports success only when the .ap4 is freshly written. BookStructure with zero labels per page probably loops forever, so it needs a matching guard and a test with a timeout.